Under Mono, a UI test's teardown sometimes never sees the message loop end. This happens after a dialog has been shown and the main window has been closed, and the wait then fails. Teardown should reliably stop the UI thread on Mono so the test passes instead of timing out.

Teardown closes any open forms and then `Main`. It waits up to 1000 ms for `ended`. If that wait runs out, it posts `Application.ExitThread()` to `uiContext` and waits up to another 10000 ms, then asserts that `ended` is set, listing the open forms. The existing comment blames a missed quit after a dialog. I now think Mono routes the loop's quit through the application context's main window. When `ExitThread` runs after that window is already disposed, the quit is aimed at a form that no longer exists, so it gets lost again. Posting `ExitThread` a second time cannot help.

The fix is to clear `MainForm` on the thread's `ApplicationContext` before calling `ExitThread`, so the quit goes out without a main window. Mono keeps that context on a non-public nested `MWFThread` type. I reach it by reflection through its `Current` and `Context` properties, and I rewrite the comment to match this cause. This fallback only runs when the first wait fails, so the normal path is unchanged. The test to pin down is the one that shows a dialog and then closes the main window: teardown must end the loop and the assertion must pass.